The stock movement origin enum in Belvabex.Data.Enuns stops at CancPerda. Movements recorded with other origin names, such as entries by invoice, non-fiscal sales, purchase cancellations, purchase returns or initial stock, cannot be represented. Those values, and the uppercase spellings some data uses, need to map cleanly.

Right now the enum ends with CancelamentoTransferencia, CancelamentoProducao, Perda and CancPerda. Earlier members include Venda, Pagamento, Devolucao and Balanco, which I alias. Any origin outside that set has no member, so parsing or storing it probably fails or falls back to something wrong. I append the missing origins after CancPerda so existing integer values stay where they are. That matters because stored data probably relies on the ordinals. For VENDA, PAGAMENTO, DEVOLUCAO and BALANCO I assign them to the existing members rather than adding new ones. That way the uppercase spellings resolve to the same value and do not split one concept into two numbers.

The sibling document-type and TipoMovimento enums get the same treatment with aliases such as ENTRADA = Entrada. Aliases do have one caveat: ToString on an aliased value may return either name. Any code that writes the name back to storage still needs a look. Tests should check that existing ordinals are unchanged and that each alias equals its target.